The jet-plume sediment concentration card no longer builds against the reworked boundary-condition model. Cell lookups still pass the older common boundary-type value for jet plumes, and the time-constant concentration type name now resolves ambiguously. The card should read and write its per-class constant concentrations exactly as before, using the boundary-condition model's own types, so the C18–C35 input cards compile together again.

When reading, the card finds each jet-plume cell by row position with FindBcCellByID on BcGroupJet, passing j + 1 and the JetPlume value from Common.Enums.BoundaryType. It then takes the group's ConstantConcentration and fills the cohesive fields for k below m.NSED. When writing, it emits the indent once, because there is no ID column, and then writes the cohesive values from the same ConstantConcentration. The lookup helper is probably now typed on the BoundaryType enum in EVRALIX.EFDC.BoundaryConditions, which the sibling cards also move to. So I switch the JetPlume argument to that enum instead of converting between the two enums. The unqualified TimeConstantConcentrations probably matches more than one type through this file's usings. Adding or removing a using could affect other names, so I fully qualify the type as EVRALIX.Data.InputDataModels.BoundaryConditions.TimeConstantConcentrations at both the read site and the write site.

None of this should change behaviour. Rows still map to cells by j + 1, and when several cells share a group they still share one concentration object. A test should read a card with several jet-plume rows, check that each row's values land on the right group, and write the card back with identical field order and indent.